In the device state form's load routine, the local variables passed into the device list controller have vague names (monET, monMode, selType). These names do not say what each value means to the list. The values should be named for their role so the setup reads clearly, with no change in behavior.

DeviceStateForm_LoadMain builds the DeviceListCtl from three local ints: 8448 in monET, 2 in monMode, and Settings.Default.StateListSortType in selType. It then calls Display. Nothing in those names tells a reader that the first value picks the target, the second sets the list type, or the third is the sort order. The only way to find out is to open the constructor. I'm renaming them to target, listType and sortType, which probably matches the meaning of the constructor's parameters. I'll confirm that against DeviceListCtl before settling on the names.

I'm keeping them as plain locals rather than promoting them to named constants. Each is used once, so the rename is purely local. The literal values 8448 and 2, the settings read, the argument order and the DeviceRestart setup that follows all stay exactly as they are. A test only needs to confirm that the list still loads and sorts the same way. The same kind of clarity rename is being done elsewhere, for example turning pn into infName and v or ret2 into answer.